The data-access class that browses cargos runs its `uSp_BrowseCargos` query on the connection alone, ignoring any transaction the class is holding. When it is called inside an open transaction, the read is not part of that transaction. It may fail outright or miss uncommitted work. Queries should join the caller's active transaction, as the other data-access classes are being made to do.

Right now the browse method calls `UtilsDB.ExecuteDataset` with only `this._connection`, the command type, the procedure name and the parameters (`@OrderBy`, `@idNumero`, `@Mes`). The class holds `this._transaction`, but it never reaches the command. With SqlClient, a command on a connection that has a pending local transaction usually fails unless that transaction is assigned to it. Even when it runs, it cannot see rows written earlier in the same transaction. The same fix is going through the sibling classes: Costo, Empresa, UniNegocio and Sucursal all gain the transaction argument.

The fix is to pass `this._transaction` as the second argument. The `ExecuteDataset` overload that takes a connection and a transaction probably already exists, since the other classes use it. I need to confirm that it accepts a null transaction, so callers that never open one keep working. The parameter handling stays as it is. A test should call this inside an open transaction, after an uncommitted insert, and check that the new row is returned without error. It should also check the no-transaction path.